The booking screen's menu dialog does not behave as users expect. Dishes added in the dialog land in the booking at once, even when the dialog is closed without transferring. A row deleted after an add can come back, and an empty quantity is not reliably rejected. The saved row also stores the dish's name in the menu-name field, so the menu's own name is lost. The dialog should work on its own list until the user transfers it, reject empty or zero quantities, and store both the menu name and the dish name. The booking test should cover all of this.

Today FrmMenuKayit starts its grid on a copy of the caller's list (TempCrmRezervasyonMenu), but BtnEkle_Click appends to gelenMenuSecimleri, which still points at the caller's list. It then rebinds the grid to that list. So the first add writes straight into the booking's list, whether or not BtnAktar is pressed later. Deletions made before that first add touch only the copy. The quantity check runs Convert.ToInt32 on the edit value before its null test. An empty string probably throws there rather than being rejected. MenuAdi is filled from the MenuYemek lookup, so it holds the dish name and not the menu name.

The fix in the dialog is to keep every add and every delete on TempCrmRezervasyonMenu. The caller's list takes that copy only when the user transfers it with BtnAktar. Closing the dialog unsent then changes nothing. I parse the quantity with int.TryParse and require it to be above zero, which also covers pasted non-numeric text. A new YemekAdi property on CrmRezervasyonMenu holds the dish name, and MenuAdi gets the CrmMenuTanim name. The order-slip line in SiparisSatirlari falls back to m.MenuAdi for the dish name, so it must switch to YemekAdi. Otherwise it would print the menu name. I considered just fixing the rebinding order so the grid stays on the caller's list. That would still leak adds into the booking when the dialog is closed without transferring.

The hand-booking test in the CRM tests only adds one dish with quantity 2 and checks the saved dish and count. I want it to walk through several visits to the dialog. On the first visit it adds with an empty quantity, which must be rejected, then adds 2 and transfers. On the second visit it deletes the row with Adet 2, adds 3 and transfers. On the third visit it adds 4 and closes the dialog without transferring. The saved booking must end with exactly one row carrying the dish's id, quantity 3, "Balık Menüsü" as MenuAdi and "Levrek" as YemekAdi. The Single() call pins down that neither the deleted 2 nor the unsent 4 got through.

Deleting a row means clicking the delete cell, not the first cell. SatirTikla always clicks column 0. I give it an optional field name, and it looks up the DataGridView column whose Tag is a GridColumn with that FieldName. It defaults to column 0, so existing callers keep their behaviour. I pass "Sil" for the delete. If no column matches, First throws, and that is a clear enough failure in a test.

The booking screen takes the dialog's list only after the dialog has closed. Opening it again at once could race with that hand-off. So I wait with UiThread.Bekle until the form is no longer visible, after each BtnAktar and after the unsent close. The repeated lookup of "Balık Menüsü", the dish and the quantity, followed by the Ekle click, goes into a small local helper so the three visits stay readable.

The null-list constructor overload still assigns gelenMenuSecimleri from its argument, which may be null. Its doc comment needs to say that the list is only taken on BtnAktar, and no longer that the add handler creates it. The other constructor's comment about copies and rebinding also has to be rewritten to match. The BtnAktar handler and the booking screen's side of the hand-off still need a look, to confirm they assign the copy as the test expects.